The background radial fade on the board still runs on the old aspect and material API. It looks up an IMaterialProperty aspect, reaches into material slot 0, and eases with Easing.Lineal. The board faders and tile darkening elsewhere now use material components, the shared tween easings and float tweens. Once that migration lands, this radial fade code no longer fits. I want the radial opacity and erosion fades, and their restores, to work on the new component-based material setup and the new easing. The board's background should still fade and recover linearly over the requested time.

Today InitRadialFading asks BackgroundRadialFade for an IMaterialProperty aspect. It calls SetAllParamsTextureWithModifiers on material 0 and pulls the erosion factor, softness and opacity parameters by name from that material. If the aspect is missing, the three parameters stay null. The four fade and restore methods start a MaterialInterpolation.TweenParameter toward backgroundFadeTarget, BaseOpacity or BaseErosionFactor, with the time converted through Ixtarex.Engine.Time.FromSeconds and Easing.Lineal as the curve. They keep the result in radialFading, typed as ITransitioning<float>. None of that matches where the rest of board effects is heading: BoardFader now reads parameters through GetComponent<MaterialComponent>()?.GetMaterialParameter, and easings are Tween.EaseDelegate values such as Linear.EaseNone.

I'll switch the lookup to GetComponent<MaterialComponent>() and fetch each parameter with GetMaterialParameter using the same name constants. I'll replace the old "set all params" call with Material?.UploadParameters(). The null-conditional matters because a component can exist without a material, and that must not throw. The existing null check on the component keeps the documented behaviour that all three parameters stay null when it's absent. Every Easing.Lineal becomes Linear.EaseNone, which is the same straight-line curve under the new easing namespace, so I need the extra using.

TweenParameter now returns a Floater, so radialFading becomes Floater instead of the interface. I could keep it as ITransitioning<float>, since Floater implements it. But the concrete type exposes Stop(), and BoardFader's fades are held as Floaters too, so the radial fade can probably be stopped the same way later. One thing I still need to check: TweenParameter's contract says the caller writes the value to the parameter. Whatever applies radialFading's current value to radialOpacity or radialErosionFactor has to do that on the Floater. I also need to confirm that the Time passed as duration reaches Floater.ToValue as seconds.

A test should pin down a few things. Darkening drives the opacity and erosion parameters from their current values to backgroundFadeTarget over transitionTime on a linear curve, and restoring returns them to BaseOpacity and BaseErosionFactor. A BackgroundRadialFade without a MaterialComponent, or with one that has no material, must initialise without an exception.